The invoice form has four menu items (tax value, invoice number, client and total) that each put the cursor in the text box of that item's drop-down and select its text, so the next keystrokes replace it. Each item has its own copy of the same focus-and-select code, tied by name to one particular box. This repetition makes the form harder to maintain, and adding another such item means pasting the code again. The behaviour should stay exactly as it is, but live in one place and work for any of these items, whichever box its drop-down holds.

Right now there are four click handlers: CambiarElValorDelImpuestoToolStripMenuItem_Click, NúmeroDeFacturaToolStripMenuItem_Click, ClienteToolStripMenuItem_Click and TotalToolStripMenuItem1_Click. Each calls Focus on a fixed text box (ToolStripTextBox1, 6, 8 or 9), sets SelectionStart to 0 and sets SelectionLength to Len of the box's text. Only the target box differs. The handlers name the boxes directly, so the mapping from menu item to box lives in four hard-coded places.

I will keep one handler and list all four Click events in its Handles clause. It casts sender to ToolStripMenuItem and takes the first entry of DropDownItems as the ToolStripTextBox, then runs the same focus-and-select steps on it. I could instead keep a dictionary from menu item to box, or use Select Case on sender. Both would still repeat the pairing by hand. Reading the box from the item's own drop-down lets the designer layout decide the pairing. This relies on each of the four items having its text box at index 0 of its drop-down. I still need to check the designer file to confirm that ToolStripTextBox1, 6, 8 and 9 are in that position under the matching items. Assigning DropDownItems(0) straight to a ToolStripTextBox variable is an implicit narrowing conversion, so I also need to confirm the project does not use Option Strict On. If it does, I need an explicit CType.

If someone later puts another entry ahead of the box in one of these drop-downs, the cast throws at runtime. The summary comment should say the handler expects the box as the first drop-down item. A test, or a manual check, should click each of the four items and confirm the box that gets focus is the right one for that item, with all of its text selected, including when the text is empty.